Several methods in the data transfer and data exchange code assign a call's result to a local variable and then return that variable on the next line. Examples are GetLastExport, ShopLogin, SetExchangeEncryptionKey, GetImportStatus and FinishUpload in the web-service communication region. The extra temporaries add noise and tend to get flagged by code-analysis tools. The goal is for these methods to return the expression directly, with no change to behaviour or to any signature. The cleanup should be applied the same way across the affected files.

In the "Komunikace s webservisou" region, each wrapper calls InitSoapObject() and then a method on exchRequest: GetLastExport, Login, SetExchangeEncryptionKey, GetImportStatus or FinishExchange. Each one stores the result in a local such as requestRes or impRes and returns it immediately. The local is never read anywhere else and is not inspected before the return, so it serves no purpose. The same pattern shows up in other files: MinimizeCssFromFile, the sub-item type lookup, InstallDBObjects, the encryption-status check and the TableRecord cache lookups.

I'll collapse each of these into a direct return of the call. The order of evaluation stays the same. InitSoapObject() still runs first, and the same arguments are still passed through unchanged. In getIsEncryptionKeysInstalled the return stays inside the try block, so the catch that returns false still covers the Convert.ToBoolean call. In the cache lookups, _hitCount++ still runs before the return. I'm not going to restructure anything else, such as merging the InitSoapObject calls or changing return types, because that would go beyond a mechanical cleanup. I also won't touch UpdateProgress or other methods that don't follow this pattern.

Because this is a pure refactor, existing tests should pass without changes. If coverage exists, it is worth confirming that the wrappers still pass through whatever the SOAP client returns, including null. It is also worth checking that a failure in the encryption-status query still produces false.